Several batch data-access methods in AGBaseDao.agdata return true even when the work throws an exception. The exception is logged, but callers are told the operation succeeded. These methods should return false whenever an exception occurs, so that callers can detect the failure and react to it.

Each of these methods keeps a result in ret, catches any Exception, logs it through CLLog.Error, and then returns ret < 0 ? false : true. The catch block never touches ret, so after an exception it still holds whatever it had before the failure. For the first method, the comment itself says ret stays 0 in that case, so the method reports success. The null or empty list case also returns true, and that part is intended. The problem is only that a failure looks the same as a harmless no-op.

The smallest fix is to set ret = -1 inside each catch before logging, and update the comment to match. The existing return expression then yields false without any other change. I could have rethrown the exception or changed the return types instead, but that would change the contract for every caller. The same pattern appears in at least three methods, so each one needs the fix. I should still search the file for any other catch blocks like these. Tests should cover three cases: a thrown exception returns false, a null or empty list still returns true, and a normal successful run still returns true.